Resetting the design camera cannot be undone. The view jumps to its reset position, and Undo does not bring back the earlier offset. A camera reset should be one undo step, and both Undo and Redo should restore the right offset, the same as other edits.

In the camera reset action, the branch that handles a selected camera presumably registers its undo. The "set design camera" branch calls helper.SetDesignCamera(m) and then refreshes, but it never hands the undo list to app.UndoManager. A comment there admits this. So the design camera moves, no action is recorded, and Undo skips over it. I could add AddUndo inside that else branch only. Instead I will call app.UndoManager.AddUndo(undo) once, after helper.Refresh(), so that every path registers the same way. I still need to check that the other branch does not already add the undo itself, because then it would be recorded twice.

The test sets DesignCamera.Offset to (10, 20) and notes TotalActions. It calls ResetCameraAction.ResetSelectedCamera(form) and expects the offset to be (360, 288) with exactly one more action. It then checks that Undo brings back (10, 20) and Redo brings back (360, 288). The exact count also catches the case where the undo is recorded twice.